The local variable names in UnitManager are misleading, and that makes the spawning code hard to follow. In the patient spawn loop, Rand holds a Y value and Rand2 holds an X value. In SpawnCareProcesses, Ycoord is really a screen X offset, and Rand5 and Rand6 are not random at all. GetColourFromRiskScore copies a misspelled parameter into a second local. GetUnitsofType wraps a list in another list for no reason. Please clean these up so the names say what the values are. Behaviour must stay exactly the same: same positions, colours, names and returned lists.

This is a readability pass over UnitManager with no change in behaviour. In the patient spawn loop, two random floats are drawn between the world-space edges of the screen and put into a Vector3 as (Rand2, Rand, 0). Rand comes from the Y bounds and Rand2 from the X bounds, so the order is correct but only if you trace each call. I'll rename them RandomY and RandomX. Then new Vector3(RandomX, RandomY, 0) reads as obviously right. The Random.Range calls and the argument order stay as they are.

SpawnCareProcesses is the most confusing part. Ycoord starts at 125 and grows by 207.8 each iteration, and it is passed as the x component of the screen point, so it is a screen X in pixels. The comment about stations sitting at screen x 125 + 207.8n agrees with that. Rand5 is the world Y of the screen's vertical middle, and Rand6 is the world X of the current screen X. Neither is random. I'll name them ScreenX, MiddleY and WorldX, and update the inline comment on the starting value to say "screen x". I'll also shorten UnityEngine.Camera.main to Camera.main. The other loop already uses Camera.main unqualified, so that should resolve to the same type here. The increment, the counter, the CareProcessLocationMap.Add call and renaming the instance to the index all stay untouched. The note about Add throwing on a second run describes a real hazard, but fixing it is outside this cleanup.

In GetColourFromRiskScore, the parameter RiskscoreForCarePreocesses is misspelled and only gets copied into a local called riskscore. I'll rename the parameter to riskscore and drop the copy, leaving the body unchanged. This is a public method, so I need to check for call sites that pass the argument by name. A named argument using the old spelling would stop compiling. Positional calls are unaffected. I'd expect positional calls, but I'll search to be sure.

GetUnitsofType currently builds a list with ToList and then copies it into another new List<T>. ToList already returns a fresh List<T>, so the outer copy only costs an extra allocation. Callers still get an independent list they can modify, and the contents and order are the same.

I considered fixing adjacent oddities while I'm here. The comment "Adds a spacing of 207.8" sits on a line that doesn't add anything. AvatarType is used as both a type and a local name. The Sprite loop variable shadows a type name. I'm leaving those alone to keep the scope small and easy to review. The only risks are the public parameter rename and whether Camera resolves correctly.

For verification, the best checks are value comparisons. Spawned care processes should land at the same world positions, keyed 0..n-1 in CareProcessLocationMap, and each object's name should equal its index. GetColourFromRiskScore should return black for 0, green for 0.2, amber for 0.7 and red for 0.8, matching its documented thresholds. GetUnitsofType should return every object of the requested type in a list the caller can modify. A quick check should also confirm that spawned patients fall within the screen's world bounds on both axes, which would catch an accidental X/Y swap.